Several WinForms dialogs have a button whose caption reads "Export Excel", but the control is named as if it imported Excel. That covers its field, its Name property and its image resource key. The mismatch misleads anyone reading the form code or searching for the export feature, and it invites mistakes when wiring handlers. I want the control in this billing dialog, and in the other affected forms, named for what it actually does. Nothing visible should change: same caption, image, position, size, tab order and theme.

In this billing dialog's designer code, a RadButton called btnImportExcel is created and takes part in the BeginInit/EndInit pairing. It is placed at (787, 92) with size 101×24 and TabIndex 180. It gets the VisualStudio2012Dark theme and ImageBeforeText layout, and it is added to the form's Controls right after btnLookup. Its Text is "Export Excel", and its image comes from the resources under the key "btnImportExcel.Image". So the name and the user-facing label disagree. The button exports, and the identifier says import. The same pattern shows up in the TalnetorSD trading form, in CustodialDataFileImportDialog, and in another billing form, so this is a naming slip that was probably copied from one form to the next.

The fix I'm choosing is a straight rename to btnExportExcel everywhere the control is mentioned. That means the constructor line, the BeginInit and EndInit casts, the property block and its section comment, the Name string and the Controls.Add call. I considered only changing the caption to match the name, but the caption is the correct part. Users see "Export Excel" and the button exports. Leaving the identifier alone and adding a comment would keep the confusion in every search and every handler name. A rename through the designer is the honest correction.

The part that is easy to miss is the resource key. The designer loads the image with resources.GetObject("btnExportExcel.Image"). The form's .resx still holds the entry under the old key, so that entry has to be renamed to match. If it isn't, GetObject probably returns null and the button silently loses its icon instead of failing to compile. The field declaration, probably near the bottom of this designer file, also needs the new name, or the build breaks. The code-behind for this dialog needs a look for any reference to btnImportExcel. I see no Click assignment for this button in this dialog's designer, so it may be hooked up in code, or it may not be wired yet. Either way, every mention there has to follow the rename.

In the other forms, the designer hooks Click to a handler, and that handler is renamed to btnExportExcel_Click. The matching method in each code-behind must be renamed too. If the designer names a handler that doesn't exist, the build fails, which at least makes that case loud. The .resx for each of those forms needs the same image-key rename.

Edge cases are few, because behavior should not move at all. I want to keep location, size, TabIndex 180, theme, text-image relation and the Controls.Add order exactly as they are, so layout and tab navigation stay the same. A resources key mismatch is one silent failure mode. Anything that looks the control up by its Name string at runtime, such as a Controls lookup or saved layout settings keyed on the name, would quietly stop matching. That still needs a search across the project.

For verification, there's little to unit-test in designer code, but a small check is still worth having. It would build the dialog and assert three things: a control named btnExportExcel exists, its Image is non-null, and its Text is still "Export Excel". That pins down the resource rename and the Name property together. Doing the same for the other affected forms, and checking that clicking the button still reaches the export handler where one is wired, guards against a missed rename.